A confirmation dialog whose hosted view already has its own view model is broken today. Its DataContext gets overwritten by the notification's Content, and if that Content is null nothing is wired up. Such views should keep their own view model, and their confirm and cancel requests should still close the window.

In OnDataContextChanged, the handler bails out unless DataContext is an IConfirmation with non-null Content. When it proceeds, it assigns confirmation.Content to the hosted view's DataContext whenever the window's Content is a FrameworkElement. It then hooks ConfirmationRequest and CancellationRequest only when confirmation.Content is a ConfirmationDialogViewModelBase. A view that sets its own DataContext therefore loses it. If the notification carries no Content, nothing gets hooked, so the view model's requests never set Confirmed or close the window.

I'll make the early exit depend on there being an IConfirmation and a FrameworkElement as Content. I'll only push confirmation.Content into the view when it is non-null and the view has no local DataContext; ReadLocalValue returning UnsetValue detects that without being fooled by an inherited value. Wiring then keys off view.DataContext, so either source works.

A test should cover three cases. First, a view with a locally set view model keeps it, and its confirmation request sets Confirmed and closes. Second, a view without one receives Content and behaves as before. Third, a null Content with a plain view does nothing.